Two calculations come out wrong. Ability modifiers are off by one for even scores below 10: a score of 8 gives -2 instead of -1, and the same goes for 6, 4 and so on, for all six abilities. Separately, when a roll expression is parsed, a string with a die term (like "1d8+Str") handles its terms wrongly, and one without a die loses its first term. Modifiers should follow the usual floor((score-10)/2) plus half level. Every term of a roll string should be read exactly once.

Each ability modifier getter computes (score - 10) / 2, then subtracts one whenever the score is below 10, then adds Level / 2. C# integer division truncates toward zero, so for negative numerators it rounds up instead of down. The correction is only needed when the division actually drops a half, which happens for odd scores. For 9, (−1)/2 is 0 and the extra -1 gives the right -1. For 8, (−2)/2 is already -1, and the unconditional decrement pushes it to -2. So the fix is to apply the decrement only when the score is below 10 and odd. I check oddness with % 2 != 0 rather than == 1 so that a negative odd score, whose remainder is -1 in C#, still counts. The doc comment's worked example (Str 9, level 4, giving 1) stays valid, but its wording should say "odd scores". The same edit repeats across Str, Con, Dex, Int, Wis and Cha. I keep the existing shape of each getter rather than introducing a shared helper, to keep the change small.

In the roll string parser, when vals[0] contains a 'd' a DiePool is built from it, and start picks the first index to treat as a modifier term. Right now the ternary is inverted. With a die, start is 0, so the die term is fed back through the modifier loop. Without a die, start is 1, so the first real term is skipped. Swapping to 1 when Die is set and 0 otherwise fixes both cases.

Tests should pin the modifier at scores 8, 9, 10 and 11 at level 0, and at 9 with level 4 to match the doc example. They should also parse strings with and without a leading die term and check that KeyAbility and any flat bonus are picked up. Callers that relied on the old values probably deserve a look.